The sign-up form's validation code is hard to read because its local names say the opposite of what they hold. In the error-reset routine, two variables named like the user's first and last name actually hold error-provider messages. In the empty-input check, a flag named as if it meant "all good" is set to true when a field is missing or invalid, and that value is what the method returns. Please rename these so each name matches its meaning. Form behaviour must not change. Misleading names like these invite someone to invert a condition by mistake.

Two spots in this form mislead. In resetErrorProvider, the code reads the current error text for the email, first name, last name and password boxes, clears errorProvider, and then restores each non-empty message. The email and password values are called emailError and pwdError, but the first-name and last-name values are called firstName and lastName. That reads as if the routine were handling the user's typed names, when it is only handling error strings. Renaming them to firstNameError and lastNameError makes the four variables consistent.

HaveEmptyInputs is the worse case. Its flag is called isOK and starts at false. Each failing check sets it to true: empty first name, empty last name, empty email, empty password, or the password rule in the else branch that shows the MyAccount_AccountInfo_NewPwd_Hint message. If the flag is true, lbError is made visible, and the flag is then returned. So "OK" really means "something is wrong". The method name has it right and the local has it backwards. I'll call it hasInvalidInput rather than hasEmptyInput, because the password-rule branch can set it even when the password box is not empty.

I could instead flip the flag's meaning so isOK really meant valid. But that would invert the return value and every caller that branches on HaveEmptyInputs, which turns a readability fix into a behaviour change. Renaming alone keeps the return semantics exactly as they are. The same pattern is going into other dialogs in the project: isChecked becomes remindMeChecked, strName becomes strEmail, mostRightX becomes designerWidth, isNumeric becomes fileSizeMB, and SigninDone and _butSignUp_Click become FeedbackDone and _butSubmit_Click in the feedback dialog. So this form is one part of a wider naming cleanup, not a separate fix.

Both variables are locals, so nothing outside their methods refers to them, and no caller needs touching. The values they hold, the conditions that set them, and the order of the checks all stay the same. Every failing field still gets its red border, Refresh and error message, and lbError still appears only when at least one check fails. I'll scan each method once more after renaming to make sure no stray isOK, firstName or lastName is left, especially in the password else branch.

A test should pin down behaviour, not names. With every field blank, HaveEmptyInputs returns true, lbError becomes visible, and all four boxes carry their error text. With valid inputs it returns false and lbError's visibility is left untouched. With only a password that fails the hint rule, it still returns true. For resetErrorProvider, the errors set on first name and last name before the call should be present afterwards with the same text, and fields that had no error should have none.